Validating a variable that connects to another variable with an element index always fails. This happens even when its own array length is 0 or 1, and no error is reported. Such connections should pass unless the variable's array length is below 0 or above 1. When that check does fail, it should be reported as a severe error.

In the validation branch for `this.ConnectionIndex != -1`, `ret = false` sits outside the array-length check. So any indexed connection marks the variable invalid. `ArrayConnectionsCantHaveIndex` is reported only when `iArrayLength` is below 0 or above 1. The existing comment says this outright. The result is a silent failure for scalar or single-element variables: `Validate` returns false with nothing in the error context. Every other failure path I know of pairs a report with `ret = false`.

The fix is to move `ret = false` inside the `if`, next to `ReportError`, and update the comment to match. I'm not widening or narrowing the bounds check. The later check that `ConnectionIndex >= connectedVar.iArrayLength` still runs, so out-of-range indices fail on their own. Tests should cover two cases. One is a variable with array length 0 or 1 connected to an element of an array variable, which should validate true with no errors. The other is a variable with array length 2, which should fail with the formatted `ArrayConnectionsCantHaveIndex` message.